The shared order view models have fallen behind the common contracts. The warning pop-up helper, the pop-up enums, the order status names, the placement-type names and the shape of a scanned product's tag collection have all changed, so this code no longer lines up and the build breaks.

Separately, when shipping an order, scanning a tag that is already attached to a product line does nothing visible. It is never counted as origin-verified, so the product's verified count and progress stay wrong.

The wanted outcome is that the view models compile against the current contracts. During shipping, scanning an already-known tag should count it as origin-verified exactly once and refresh the product line.

Today this base order view model has three confirmation pop-ups, and each calls the warning pop-up helper with named arguments `type` and `orientation`. It passes `WarningPopUpType.YesCancel` or `YesNo` and `WarningPopUpButtonsOrientation.VERTICAL`. When a product is recognised by tag, `UpdateOrAddProcessedProductByTagAsync` walks `product.Tags.Values` and fixes each parsed tag. If the tag already exists on the product line, it only rewrites `tagModel.Tag`. The verify-on-receiving path sets the order status to `MarkedAsVerifiedOnReceivingQC` before calling `_orderService.VerifyOnReceiving`.

The compile failures come from the shared contracts moving underneath this file. The pop-up helper now takes `popUpType` and `buttonsOrientation`. Judging by the sibling view models, `Question` is probably the type meant for yes/no-style confirmations. The orientation enum member is now cased `Vertical`. `ProductByTagViewModel.Tags` is no longer a dictionary, so I iterate it directly. The status to use is `ReceivingQC`. The neighbouring order view models are switching from `Ship`/`Rfid` to `OrderPlacementType.Shipping`, so I use that name here too for consistency. Several usings become dead: domain common, the common and tags enums, and the community toolkit object model. I drop them.

The behavioural gap sits in the existing-tag branch. In shipping, a tag already listed on the order line is exactly the one the operator is confirming at the origin. Yet the code treats the scan as a no-op apart from refreshing the tag value. Nothing marks the tag as origin-verified, the line's `OriginVerified` count never moves, and the product view model is never told to refresh.

I'll handle this inside the existing-tag branch and guard it on `_orderPlacementType == OrderPlacementType.Shipping && !tagModel.OriginVerified`. When the guard passes, I set the flag, bump `existedProduct.Model.OriginVerified` (treating null as zero), and call `existedProduct.UpdateModel` with the current placement type so the line redraws. The existing `UpdateProcessedProductByTagVirtualAsync` hook could also carry this, with only a shipping subclass overriding it. But the base method already holds `_orderPlacementType` and is the place where the matched tag model is in hand, so keeping it here avoids another lookup. I also considered recounting verified tags after each scan. Incrementing on the per-tag flag is simpler, and the flag check keeps it idempotent.

The edge cases all come through the guard. A tag can match by serial number or by value, and both lead to the same branch. Repeated scans of the same tag must not double count, which the per-tag flag prevents. A null count on the line has to start at one. Receiving and other placement types must stay untouched. The new-tag branch stays as it is. I still need to look at two things. First, the backend should treat `ReceivingQC` as the right status for verify-on-receiving. Second, collapsing both `YesCancel` and `YesNo` into `Question` should still give sensible button captions.

Tests should pin down the following. In shipping, scanning a known unverified tag sets its flag and raises the line count from null to one. A second scan of the same tag leaves the count unchanged. The same scan under a receiving placement changes neither the flag nor the count. The model handed to `VerifyOnReceiving` carries status `ReceivingQC` and the summed destination-verified count.